Signing out of Google Play, whether from the cloud save screen or the game services screen, only clears our own flags. The platform session stays authenticated, so cloud autosave can keep firing and the services buttons may not switch back. Signing out should end the session entirely.

Right now JENewCloudSaveLoad.SignOut clears AutoSignIn and mAuthenticating and fires isSignedOut. JEGamePlayServices.SignOut sets the stored "signedIn" bool and hasSignedIn to false. Neither one tells PlayGamesPlatform to sign out, so Social.localUser.authenticated probably stays true. Any code that checks authentication rather than our flags would still treat the player as signed in. That could include the periodic cloud save and the sign-in/sign-out button visuals. The direct fix is to call PlayGamesPlatform.Instance.SignOut() in both handlers, next to the existing flag resets. JEGamePlayServices will need the GooglePlayGames using. The save timer and button-graphics logic still need a look to confirm they key off authentication.

The tests should check three things. After sign-out, both AutoSignIn and Social.localUser.authenticated are false. When the save date is pushed back by 61 minutes (SetSaveDate(-61 * 60)) and a frame runs, dataSavedTrigger does not fire. For services, after a frame the sign-in graphics are active and the sign-out graphics are hidden.